On the sundial parameter form, typing a value and pressing Enter does nothing useful. Users have to reach for Tab or the mouse to move between the place name, the latitude, longitude and declination fields (degrees, minutes, seconds), the style length and the report field. The same is true for the legal hour and minutes fields. Pressing Enter in any of these fields should move to the next one in the natural order. From the last field of each group, Enter should land on that group's action button. That way a full set of values can be typed from the keyboard without breaking stride.

Today the text boxes on frmParamCadran have no Enter handling of their own, so Enter does not move focus anywhere. The code already uses a Keyascii variable in other places, probably declared at form or module level and left over from the older KeyPress style. I'll keep using it and compare it against vbCr, so the new handlers read like the rest of the form.

The form has two separate input groups. The main group runs from txtLieuDit through the latitude, longitude and declination triplets, then txtLgStyle and txtReport, and ends at cmdCalculer. The second group is txtHLégale then txtMLégales, and it ends at cmdHlégale. I could write one form-level handler with KeyPreview, or call SelectNextControl from a shared routine. Both of those depend on TabIndex being set correctly. They would also need extra logic to stop each group at its own button and not run into the other group. Writing one small handler per field means more lines. In return, each jump is explicit and easy to check against the layout, and changing the order of one field cannot quietly break the chain.

Each handler only acts when the character is a carriage return. Every other key passes through untouched, so digit entry and any validation done elsewhere should behave as before. I still need to check whether any of these text boxes already has a KeyPress handler. A second Handles clause on the same event would make both run, and that could make the order of events confusing. I also need to confirm the exact control names, including the accented ones: txtDécliDeg, txtDécliMin, txtDécliSec, txtHLégale, txtMLégales and cmdHlégale. They must match the designer declarations exactly.

In the last field of each group, Enter only moves focus to the button; it does not click it. That is deliberate. The user sees where they are and presses Enter or Space again to run the calculation, so a stray Enter in txtReport does not start the calculation by accident. I also need to check that none of these text boxes is multiline, because there Enter would be expected to insert a new line.

A test should open the form, put focus in each field, send Enter, and check that focus lands on the expected next control. It should cover the whole main chain as far as cmdCalculer and the short chain as far as cmdHlégale. It should also check that Enter in txtReport and txtMLégales runs no calculation by itself. Finally, it should check that ordinary characters typed into these fields still show up in the text as before.